The warden tests cover sight, turning and hearing, but nothing checks how wardens deal with doors or how the alert level behaves over time. There is no check that an open door in a warden's room gets investigated and the room behind it searched. There is none that a closed door on a patrol path is passed using the door's clips and leaves the door shut and the light off. There is none that an alert level set through the debug component decays, or that the field-of-view slider draws. These paths are easy to break, and we want regression coverage for each.

The scene helper builds a warden in room A and the player. It takes a `patrol` flag: when the flag is set it makes a "Ward" patrol from the warden's spot to four metres along +x, and it always faces the warden along `Vector3.right`. That works for the existing tests because they all patrol along x. A door test needs a warden that walks along +z through the doorway between room A and room B. A boolean cannot express that. I'll replace it with a `walk` vector: a zero vector means no patrol, and any other vector sets both the patrol's end point and the warden's facing. Facing falls back to `Vector3.right` when there is no patrol, so the tests that do not patrol keep their old orientation. Each existing call passes either `4f * Vector3.right` or `Vector3.zero`, so those tests should build the same scene as before.

Doors need real scaffolding, so I'll add a `Door(bool open)` helper. The root sits in the doorway at x=5 and faces +z toward room B. A frame holds the leaf, and the leaf carries an `Animation` with the clips the door code asks for: ExitLight, EnterLight, EnterNoLight, DoorFastOpen and DoorInvertedOpen, each one second long. A `DoorHandle` sits under the leaf and gets empty sound arrays, so no audio lookups fail. The wardens probably detect doors through a trigger tagged "Door", so I'll add a thin trigger box spanning the doorway. The start poses stand a metre either side of the door, and the outside pose faces back into room A. Whether these names and tags match exactly what `OpenDoorInspector` and `AutonomousDoorInteracter` look for still needs a check against those scripts.

For the open-door test, the player hides far away, so sight plays no part. The test waits until the inspector disables itself. At that point `sawOpenDoor` should be set, room A should be the room being checked, and the last sighted position should sit just past the door at (5, 1.7, 1.5). After that the warden should run investigatingLastSeen and then go back to patrolling. It should end up in room B with the inspector re-enabled, and room B should be the only room checked. I'll also pin the position of the generated "Room B ARP.P1" point, so that any change in how search points are placed shows up.

The alert-decay test sets AlertLevel3 through `LookingAtUs` and steps the clock. The level must still be 3 after 480 steps, drop to 2 within the next 40, and reach 1 after a further 240. The same test adds `FieldOfViewTest` to the main camera and checks that "Field of view" was drawn and the camera sits at 60. Both are cheap to fold into one scene.

The closed-door test is the hardest. The warden starts at (5,0,-4) and walks eight metres forward through the closed door. Room A is lit, a light switch is present, and an animation event on "DoneExitLight_finalCopy" calls DoToggleLight at two seconds. The expected states are patrolling, interacting, then patrolling again. The run only stops after the door has played ExitLight, because otherwise the first patrolling phase could end the run too early.

The edge cases to pin are where the warden is left and what the interaction leaves behind. The warden should stand within 0.05 of the inside start pose, and room A should be unlit. `AIPatrol` should be enabled again. The animation event handler should be back under the runner, since interaction probably reparents the model. The door should be closed again. The door tests also assert that `Host.Errors` stays empty.